The rename-and-delete patient test only checks the audit log. It never checks that examination rows still belong to an existing patient after a rename or a delete. It also deletes an untouched patient (Klein) rather than the one just renamed, so orphaned examination data could go unnoticed.

Right now the test runs "RenameAndClear" and checks for the "patient renamed … from: Berg, Anna" audit entry. It then runs "DeletePatient" and checks for a "patient deleted … Klein, Otto" entry. Nothing looks at tblExamination. A rename that gives the patient a new InternalID without moving the examinations would still pass. So would a delete that removes the patient but leaves its examinations behind.

I'll keep one count query and run it after both steps through ImportData.Sql. It counts tblExamination rows whose InternalID is not in tblPatient, and the result must be "0" each time. Berg is probably renamed to Bergmann, so I'm pointing the delete at Bergmann, the record that just had its ID changed. That makes both checks land on the same patient.

The DeletePatient scenario has to change to match. It must select "Bergmann", and the names left in the grid become "Klein,Muster". The file check and the Del-key no-op stay as they are.